The log table definitions expose their field members as LogId and MasterKind, while the same log tables elsewhere, and the rest of the table definitions, use the shorter names LID and MKubu. This mismatch forces callers to use different names for the same columns depending on which table they touch. The members should be named LID and MKubu consistently, with no change to column definitions or keys.

Right now this class declares public FieldDef members LogId, MasterKind and OrgDate. setFieldAll defines LogId as the auto-increment "LID" column (AutoIncLong, NullOK for input, NullNG as a column) and MasterKind as a 2-character string. Init builds a unique PrimaryIndex over OrgDate and LogId. The other log table classes follow exactly the same pattern, so the inconsistency is only in the member names, not in the column definitions. I rename the members in every log table at once, rather than adding aliases or wrapper properties. Two names for one FieldDef would leave callers still divided, and a plain rename keeps each table's shape the same.

Inside this file, the changes are the two declarations, the two SetField calls, and the reference in the PrimaryIndex array. Every SetField argument stays as it is, and so does the OrgDate-first key order. Any code that reads or writes LogId or MasterKind on these tables probably breaks at compile time, so I still need to search the project for those uses and update them. I also need to check whether anything finds these members by name through reflection, because the compiler would not catch that. A test should confirm that the primary index is still unique over (OrgDate, LID), and that LID is still AutoIncLong and MKubu still a 2-length string.